The list of owned pet ids on UserManager is called `upDB`. That name says nothing about what the list holds, so every reader of the pet panels, draw logic, guide and tests has to work out its meaning. Rename it to something that plainly means "owned pets", keep behaviour exactly the same, and update every reader, writer and test.

`UserManager.upDB` is a `List<int>`. `InitPetData` clears it and fills it with the ID column of the "pet" table. NewPetPanel walks it to move unlocked companions to the front in unlock order, and it appends to it on purchase without a duplicate check. DrawPanel checks it for duplicates and appends to it. RefreshSkillPet, PetChangePanel, PetPage, Mission1 and the Guide, Eggs and Pet tests also read it or add to it. The name suggests something like an update buffer rather than the owned-pet roster, which is what it is. I'm renaming the field to `petList`, which sits alongside `itemList` and `skillList`.

This is a pure rename. I'm not adding a wrapper property or an alias, because two names for one list would keep the confusion alive. Every use has to switch together, or the build breaks. I also update the comments that mention `upDB` by name. The missing duplicate check in NewPetPanel stays as it is; that is a separate concern. The existing tests, such as the `{1, 0}` ownership order and the empty list on a fresh user, should pass unchanged apart from the field name. That confirms behaviour did not move.